When printing under Mono, some text never appears on the page. A line whose font is taller than the row rectangle it is drawn into is dropped entirely by libgdiplus rather than being clipped. Right-aligned, left-aligned and centred text should all print reliably, as they do on Windows.

Each of the three text helpers, including centerText, builds a StringFormat with a horizontal alignment (Far, Near or Center) and vertical centring, then calls g.DrawString into the given RectangleF. On a printer a row rectangle can be shorter than the font's line height. GDI+ on Windows still draws and clips such a line. libgdiplus on Mono decides that the line does not fit and leaves it out, so cells come out blank.

Setting StringFormatFlags.NoClip on each format tells the renderer not to clip to the rectangle, so the line is laid out and drawn even when it overflows vertically. I prefer this to enlarging the rectangles at every call site or guessing a minimum height from the font, because it keeps the callers' layout untouched and fixes all three helpers the same way. The trade-off is that text may now draw slightly past the row bounds. With vertical centring that overflow should be small and roughly even above and below. Setting FormatFlags this way replaces any other flags, but these formats set none. A test should draw each alignment into a rectangle shorter than the font height and check that something is actually rendered.